Nothing verifies what happens to a charge's detail lines and its arrears when the charge header is edited in the 收费详情 form, opened from 房间管理. Changing the amount received should recompute the arrears. Changing the charge date should move every line's date. Posting with 进账 should mark the lines as posted, and voiding with 作废 should set each line's state to 作废. These header-to-line links should be pinned by a form-driven test so they cannot silently drift apart.

The daily-management tests already drive 房间管理 through its form for a rented room. The 收费详情 form and how it pushes header changes down to the rows in ChargeDetails have no coverage. I will follow the existing pattern: open the project, pick the rented room from RentedAndFreeRoom, open 房间管理, and set 统计 to 合计所有 so every charge is listed. Then I position the Waterfee table on the row with Serial '0000001' and click 收费详情. A small lambda selects a column from ChargeDetails rows with that serial, so each check compares the whole set of lines for that charge, not just the first one.

The checks run in order on the same header. Setting 实收金额 to 800 should leave Arrears at 200 on the current Waterfee row. That probably means the fixture's total for this charge is 1000, and I still need to confirm it. Setting 收费日期 to yesterday should show up as addDate on the lines. 进账 and 作废 both ask for confirmation, so I queue Answer(DialogResult.Yes) before each click. After that the lines' Houston flag should be True, and their State should be 作废. DialogResult needs an Imports of System.Windows.Forms at the top of the file. The test ends with CloseProject like the others do. If any of these links is missing in the form code, that code will need fixing too, and it still needs a look.